The device state cache in DeviceStateInfor is shared between threads, but it is not protected consistently. The AllDeviceState property takes a lock and then hands back the live list. The lookup helpers and the add paths read and write the list with no lock at all. If one thread adds a state, for example through AddToCache, while another is searching by device code, the search can fail with a "collection was modified" error or give wrong results. Lookups and additions need to be safe to run at the same time, so that callers never see the cache half-updated.

AllDeviceState takes LockObj, but it returns the _AllStateInfor reference itself, so the lock covers only the reading of a field. Whoever receives the list enumerates it with no lock held. The static lookups GetDeviceStateByCode, GetAllStateByDeviceCode and their overloads that start from an item ID all run LINQ directly over _AllStateInfor. The loader that fills the cache from the DataSet calls _AllStateInfor.Add with no lock, and so does the instance method AddToCache. When an add lands during a SingleOrDefault or a Where, List<T> throws an InvalidOperationException on enumeration, or the search reads a list whose internal array is being resized.

I can either hold LockObj for the whole of every query or give readers a snapshot. A snapshot is simpler and keeps the lock short. AllDeviceState copies the list into a new List<DeviceStateInfor> while holding LockObj, and returns that copy. Every lookup then reads through AllDeviceState instead of the field, so it enumerates a private copy that no other thread can change. Each query costs one list copy. The cache is probably small, and a lookup that can fail at any moment is worse than that cost. Each Add, in the loader and in AddToCache, is wrapped in lock(LockObj) so that writes are serialized against the copy.

There are edge cases. The snapshot is shallow, so the DeviceStateInfor objects are still shared; changing a state's fields is not covered by this, only changes to which states are in the list. A caller that used AllDeviceState to add to or remove from the list will now change only a throwaway copy. I still need to check for such callers elsewhere in the project. In the item-ID overloads the database query stays outside the lock, which is good, because the lock should not be held during I/O. The loader now locks once per row rather than once around the whole loop. Readers may see a partly loaded cache while loading runs, but never a corrupted one.

A test should start several threads that call AddToCache repeatedly while others call GetAllStateByDeviceCode and GetDeviceStateByCode. It should assert that no exception is thrown and that each entry added is found afterwards. It should also check that changing the list returned by AllDeviceState leaves the cache unchanged.